Two Tango integration problems need fixing. After a disconnect, signing in with a different account keeps the previous account's profile and friends list, so the wrong user id gets stored and the wrong friends appear. Also, sending a second challenge message while the first is still waiting for an answer is not refused cleanly. The second send should fail, and the first should still receive its answer.

Today Disconnect uninits the session, clears _authenticated and nulls DataPersister's _TangoUserId. It leaves _me and _nextGetFriendsTime alone. The next sign-in probably treats the profile as already fetched and the friends refresh as not yet due, so a new account inherits the old _me and old friends. I'll null _me and reset _nextGetFriendsTime to DateTime.MinValue in Disconnect. That way the next authenticate fetches both fresh, and I don't need special-case logic in the sign-in path. For challenges, the send path already stores a single _sendChallengeMessageCallback, and a comment says only one can be awaited at a time. But the busy flag is probably never set to true there, so a second call overwrites the first callback. I'll set _sendingChallengeMessage before storing the callback. The check against that flag, and clearing it when the answer arrives, still need a look. Separately, the Close-only error alert should also clear callbacks when it is cancelled, not only when its button is clicked.

Tests should pin down both behaviours. In the first, sign in, disconnect, then sign in as another account with one friend, Dave. After a second of run time, _me.id and _TangoUserId should both be "you" and the friend names should be just "Dave". In the second, send two challenge messages back to back. Expect first true, second false, and exactly one message sent.